In the phone order controller, the two actions that send a payment link or let the admin pay both keep the second value returned when the payment mode is saved under the name "isNew". That flag appears to say whether the payment mode changed, not whether the phone order was just created. The misleading name invites wrong assumptions when the payment-link logic is edited. The call sites should name the flag for what it means, with no change in behaviour.

Both actions deconstruct the tuple from SavePaymentModeAsync into phoneOrder and isNew, then hand isNew straight to MarkPaymentLinkSentAsync. One action passes PhoneOrderPaymentMode.PaymentLink and the other passes PhoneOrderPaymentMode.PayByAdmin. From how the flag is used, the boolean probably reports whether the stored payment mode changed, for example when switching from pay-by-admin to a link, and not whether a new phone order record was made. I still need to confirm this in the return statement of SavePaymentModeAsync and in the parameter name of MarkPaymentLinkSentAsync. The name isNew hides that meaning, and a future edit could wrongly skip or repeat the link bookkeeping for existing orders.

The fix is only a rename to paymentModeChanged at both call sites, so the two stay consistent. The arguments, the call order and the later GetPaymentUrlAsync and LogDebugInfoAsync calls stay the same, so behaviour does not change. If the helper methods or the tuple element names still say "new", they may need the same rename, which I will check. No new test is needed beyond the existing ones still passing.